The options view with the "Switches" block and the "ON OTHER PAGES" list no longer builds or behaves correctly. It still reads option fields that have since been renamed, picks out switches by matching a group name, and calls a navigation helper that does not exist. Its tool tiles also depend on platform glow visuals and use a font size stored as a number. I want this view to compile again. Clicking a tile under "ON OTHER PAGES" should switch to that option's section and open its page. The tiles should look like the other cards in the app.

Right now the layout method builds a "Switches" group from every option whose Group equals "Switches", then lays out each remaining option with LayoutAnyLevel. It then lists options with a non-empty Level under "ON OTHER PAGES", and each of those entries calls OpenOption(o.Level, o.Cat, o.Group). The option model now calls its fields Page, Cat and Group; the tile code elsewhere already moved from Section and Category to Cat and Group. So Level is stale. I also can't find an OpenOption in this class that takes those arguments, so the click handler has nothing to call.

For the switch split, the option already says whether it is a switch through IsSwitch. That is a better test than comparing the group name, so both the switches list and the loop over the rest should use it, and the two always split the options the same way. The "ON OTHER PAGES" filter still compares Group against "Switches". That needs a look to confirm it still matches IsSwitch for every option, but it isn't something I'm changing here. The non-empty check there becomes a check on Page.

The missing helper is small. It calls Navigate with the category so the section and the nav highlight move. Then it sets Page to the option's own page. The order matters: the section change probably resets the page, so Page has to be set after Navigate. Navigate is an event-style delegate and can be null. In that case I still set Page, so the click does something even when no host is wired up. The group argument stays in the signature because the caller has it, but nothing uses it yet.

The tile painter is the other part. Theme.Under gets a value from Theme.OnFor(false, hot). The card, rim and glow colors come from PlatformStateVisuals.BackgroundFor, keyed on t.Glow and the background state. The fill has a 16-unit corner but the rim has 18, so the outline doesn't sit on the fill. titleSize and descSize are declared as floats holding Theme.BodyBold and Theme.Small, but Theme.Measure takes a font. I'm dropping the platform-state path. The card becomes Theme.CardHover when hot and Theme.Card otherwise, and Theme.Under is set to that card color so anything drawn on the tile blends against it. The rim is Theme.Fg at 0.14 alpha when hot and 0.06 otherwise, with the same 16-unit radius as the fill. The title uses Theme.Heading, held as a Font, which matches the other tiles. The icon sits on a Theme.Cyan chip at 0.16 alpha and is drawn in Theme.Cyan. This way these tiles look like the other tile painters instead of carrying their own glow logic. The old saved Theme.Under value is still captured first, so it can be restored after painting as before.

Other pieces move with this. The tile layout file renames Section and Category to Cat and Group. The home cards stop double-painting through Card. The controller declares the fr and fs backing fields for its events. Painting for the preset pills and the heading moves into named helpers. Whatever still reads PlatformStateVisuals or Sounds.PlayGhost probably needs checking so the build is clean.

A test should check three things. Options with IsSwitch set land in the Switches group whatever their Group text is. Only options with a non-empty Page appear under "ON OTHER PAGES". Clicking one of those entries raises Navigate with its Cat and leaves Page set to its Page, including when Navigate has no subscriber. A render check that the hovered tile uses CardHover with the stronger rim would catch styling drift.